On the order-task-qty tab of the picking screen (frmPicking2), pressing New Pallet creates a pallet number, but the pallet box on that tab stays empty. The operator then has to type in the number that was just made. The new pallet number should appear in the tab's pallet box, the same way it already does on the other tabs.

Right now the new-pallet handler always stores the result of SP_RF3_GET_NEW_PALLET_NO in m_CurrentPalletNo. It then switches on the sender button's name to decide which combo box gets the number. btnTQ_NewPallet has no case of its own and drops through to Case Else. The comment there even says that this fills no combo box. So cboTQ_PackPalletNo never receives the number. The value is stored but never shown, and the user has to re-enter it before picking.

The fix is a new case for btnTQ_NewPallet that sets cboTQ_PackPalletNo.Text to m_CurrentPalletNo, the same as btnTIS_NewPallet does for its box. The comment that names btnTQ_NewPallet as an exception becomes wrong, so I'll trim it. I'm not adding any focus handling for the TQ tab here. Whether Case Else still does anything for other buttons needs a look.

A test should open frmPicking2, set it up by WO, press btnTQ_NewPallet, and check that cboTQ_PackPalletNo is no longer empty. The current test types P0000097 into that box by hand, which is one workaround this removes.